On Mono, the Backup Maintenance screen lists backups wrongly. A backup made just now shows the submission's last-saved time instead of the time the backup was made, so several backups can carry times that have nothing to do with when they were taken. The "Date / Time" column also comes out only as wide as its header, which cuts off the dates. Each backup should be listed at the time it was made, the column should show the whole value, and it should behave the same as on Windows. This matters because users pick which backup to restore or delete by that time.

Right now `CreateBackupFile` copies the submission's .sdf into `strAutobackDir` with a timestamped name and does nothing else. On Windows the copy's creation time is the moment of the copy, so the list is right. On Mono the copy keeps the source's last write time, and Mono reports a file's creation time as the earlier of its last write and status change times. So the backup shows the submission's old write time. I can't fix this with `SetCreationTime`, because that creation time comes from the file's other times. Setting the backup's last write time to `Date.Now` right after the copy, and only when `Mono.Runtime` exists, moves the reported time to now and leaves Windows alone. Reading the time from the file name in the list code would also work, but keeping the file's own times correct seems cleaner.

The column problem is in `MonoGrid`. A column set to fit all its cells (the backup list's mode is probably `AllCells`) is sized on Mono from its header only. I'll have `MonoGrid` call `AutoResizeColumns` when the grid is bound and on every `ListChanged`, but only when `AutoSizeColumnsMode` is `AllCells`. That way the fit also holds after a backup is added or deleted. I'll note this in the class summary with the other Mono fixes.

In the test I'll make two backups through the form, two seconds apart, so a single wrong source time can't match both. For each row I'll compare the listed "Date / Time" with the 14-digit stamp cut from the file name. The 14-digit stamp drops the milliseconds, so the difference must be from 0 to 1 second. I'll also check that the column's width is at least the preferred width of the first row's cell. Then deleting one backup leaves one row and one file, so the expected sequence and the directory assertion change to match.